Two UI tests for the quantity-calculation form each repeat the same setup and run. Both start a fresh calculation with the position and a formula line under it, open FormMbMain, press Berechnen, close with OK, check that no messages appeared, and read the position's summed quantity. The only differences are the formula and the expected result (6 for the ramp, 2 for the polar polygon). This duplication makes new formula tests tedious to add and easy to get subtly wrong. Each test should state only its formula and expected quantity.

Right now the ramp test and the polar-coordinates test each end the same way. They call dc.Project.InitMengenberechnung, add an MblPosition at level 1 and an MblFormel at level 2, show a FormMbMain, click "buttonCalculate", set DialogResult.OK and close. Then they assert that _driver.Messages is empty and compare mauerwerk.Menge.GetSum(mauerwerk.Einheit, dc.Config.Mro) against a literal. Only the formula object and that literal differ, so the block has been copied and will be copied again for every new formula.

I'll pull the shared part into a private helper. It takes the DataControl, the LeistungsPosition and the Formel, and returns the position's summed quantity as a decimal. Each test then reduces to a single Assert.Equal on the helper's result. The expected value stays in the test body, where a reader looks for it. I keep the Assert.Empty(_driver.Messages) check inside the helper, because every run through the form should leave no messages. Having it there also means a formula that triggers a warning fails loudly instead of returning a misleading number. I considered passing the expected value in and asserting inside the helper, but returning the quantity keeps the helper reusable for tests that want a different check.

The helper has to use the parameters throughout: position for the MblPosition, formula for the MblFormel, and position's Menge and Einheit for the sum. A leftover reference to mauerwerk would compile only by accident, so that needs care. The `using var form` still disposes at the end of the helper, the same as it did at the end of each test. The behaviour the tests pin down stays the same: 6 for the ramp and 2 for the polygon, with no messages.